Once a stop trigger has ended one record, every later record in the same session ignores its stop trigger. Also, when a stop trigger ends a record, the end time is written into the output's start time, which corrupts the start and leaves the stop time unset. Each record should honour its own first stop trigger and report its correct start and stop times.

In AddTriggeredStopTime only the first stop trigger is accepted, guarded by stopByTrigger. The existing comment says outright that nothing in this class clears the flag. So after the first triggered stop, every later StartRecord runs with stopByTrigger already true, and later stop triggers are silently dropped. The fix is to reset stopByTrigger at the top of StartRecord, before anything is armed, so a trigger arriving during arming is not lost. I am not resetting it when the stop completes, because the stop path probably still reads the flag. I'll update the comment to describe the per-record rule.

Separately, in the loop that waits out the trigger stop, the finished record gets recordOutput.StartTime = EndTime. That is plainly a typo for StopTime, and it overwrites the real start. Tests should cover two consecutive triggered records, checking that the second stops on its trigger, and check that StartTime stays intact while StopTime equals EndTime.